The cell keys of a character design now name their third coordinate S instead of Z, but the physics self-test still reads it as Z. Wherever it looks up a cell's screen position, works out how near the person's front is, picks squares on the body or limbs, or chooses the most common colour, it no longer builds against the design type. The self-test should read the third coordinate by its new name and keep checking exactly what it checks today. It matters because this self-test is the guard on picking, reach and facing for the character brush.

The self-test walks the design's cells in several places. It places each cell on screen through CellAt or CharacterBrush.At, passing X, Y and Z. It finds the nearest depth with Min over k.Z and takes the "back" as every key with k.Z at least near + 7. It builds the onBody and onLimbs lists by picking each square's screen point. It groups cells by colour and keeps the first group that has a square whose screen point picks that same square back. All of these read the key's third element by the name Z.

The design's key tuple now names that element S, probably elsewhere in the project so the depth in design space is not taken for the world's Z axis. A named tuple access like k.Z only compiles when the element carries that name, so each of these reads has to follow the rename. I plan to change the accessors from .Z to .S wherever a design key is read, and touch nothing else. I considered reading Item3 or deconstructing the tuple, which would hold up under any future rename. But the named form matches how X and Y are already read, and it keeps the intent readable next to CharacterBrush.At's arguments.

Some things can stay as they are. The local lists are declared as List<(int X, int Y, int Z)> and the facing variable as (int X, int Y, int Z). Tuple element names are not part of the type identity, so a (X, Y, S) key still converts into them. Indexing design.Cells[facing] still works, and p.Item1..Item3 in the PartOf call are unaffected. The comment about squares "at least 7 deeper in Z" becomes a little stale, but it still describes the depth correctly.

Some things still need a look. The line right after the common-colour search, which finds `at` with common.First, still reads c.Key.Z. If the key no longer has a Z element, it needs the same change or the file will not build. It also has to agree with the FirstOrDefault just above it, or `at` could pick a different square than the one that qualified the group. Other users of design.Cells in the self-test's sibling partial files probably need the same sweep. I should also confirm that ScreenCell returns a tuple whose equality with c.Key still holds. Tuple equality compares values, not names, so it should.

As for tests, the self-test is itself the check. After the rename it must build and give the same verdicts as before on the same design. That means the same number of pressable squares. The back set must still be found when the design is at least 7 deep and report "the person has no back to turn to" when it is shallower. With reach set to Body, every pick in onBody must land on a part other than None. With reach set to Limbs, onLimbs must hold at least one pick and none on the torso. The common-colour search must still find a square that picks itself back, and pressing it must change the colour count as before.